The test fixture that serves a RemoteDbAccess over .NET Remoting does not behave like QuaneRen. It registers a full two-way TCP channel, which hides how the client really gets its channel. Calls made from NUnit test threads also fail on the server side. The fixture should register only a server channel, as QuaneRen does, so tests exercise the real setup and calls from tests succeed.

TestServer finds a free loopback port and registers a TcpChannel on it. That channel acts as both server and client, so the DataBaseClient in the test process uses the fixture's own client side. The programs instead take the tcp client channel from machine.config. I want only a TcpServerChannel registered, typed as such in s_Channel, so the client path matches production. Whether machine.config on test machines really provides that client channel still needs a look.

There is a second problem. NUnit puts its test context, a MarshalByRefObject, into the logical call context of every call made from a test thread. The default binary server formatter runs at the Low type filter level and rejects incoming object references, so remote calls from tests fail. I'll build the server channel with a BinaryServerFormatterSinkProvider set to TypeFilterLevel.Full, named "tcp server". The alternative is clearing the call context before each call, but that would be scattered and fragile. A test should open the project through the client from a test thread and check that the call returns.